In the lizard puzzle scene, the script keeps two IDs for the grabbed object, and one of them is called `curIDD`. That name does not say it is the index into `objEnds` parsed from the object's name. It should get a descriptive name that makes this clear. Behaviour must not change.

When an object is picked up, the manager reads two numbers from it. `curID` comes from the object's `ObjManager.myID`. `curIDD` comes from `int.Parse(obj.name)`. On a successful drop, the object is hidden and `objEnds[curIDD]` is shown, so `curIDD` really picks which end-state object to reveal. The names `curID` and `curIDD` look almost the same, and that invites mixing them up. I'll rename the field to `curEndID`, which says what it indexes. I'm not folding it into `curID`, because the two come from different sources and may differ. Other managers are getting the same kind of cleanup for vague locals, like `temp` and `lol`.

The field is private. The declaration, the assignment where the object is picked, and the `objEnds` lookup probably cover every use, but I'll search the class to confirm. Nothing is serialized under this name, so scenes are not affected. To test, drop an object whose name differs from its `myID` and check that the right `objEnds` entry turns on. The step count should still reach `objEnds.Length` and open `closeDoor`.